Two tests in the equipment test suite reach past the game's screens. One buys and equips skill 0301003. The other sends an entertain invite for ID 1110910579. Both call the client-to-server message senders directly. Because of this, a broken button, tab, confirm dialog or input field on those screens would still pass. The tests should drive the same screens a player uses, so that the UI path to each request is covered. The server replies and assertions should stay as they are.

Today the skill test hooks onReply to BuySkillS2C and EquipSkillS2C. It then fires BuySkillC2S.Send and EquipSkillC2S.Send directly and answers each with server.Reply. The invite test calls EntertainIDC2S.Send directly. So the only thing tested is the message round trip. The other new tests (GM panel, settings, rank, assassin) will go through real panels. I want these two to match them.

For the skill, I open the equipment panel on the second skill tab with CSUIEquipmentPanel.OpenPanel(CSUICategory.CategoryType.Skill2) and wait some frames. Then I find the CSUIInventoryItemSkill whose baseInfo.m_id is "0301003" among the active objects. Clicking it selects it. CSUIRoleAttribute.instance.BuySkill brings up the confirm box, and CSMessageChoose.s_instance.ClickOK sends the buy. After the buy reply, a second click on the same item should send the equip. I still need to check that clicking an owned skill really equips it. If the item is not on Skill2, or is inactive, Find returns null and the test fails with a null reference rather than a clear message.

For the invite, I open InterfaceSetting through OfflineGame.Open, which stands in for the lobby's name button. ClickInvite opens CSInterfaceSettingInvite. I type the ID into its UIInput, then press its invite button. The server replies and result checks stay the same. The tests should pin that each reply arrives with error 0 through the UI path.